Nothing in the start tests checks the sound a story choice button makes while it is held. A broken event reference, or a hold that never starts its sound, would pass every City story test today. The City story player already presses and holds a hero's choice button at each story stop. I want it to also record whether the hold's sound (the story choice hold, event:/ui/story/choice_hold) is playing right after the press, and how many times a hold logged an invalid event reference. A test should require the sound to be playing and the count to be zero.

CityStoryPlayer drives City's story stops. At each story screen it records the party. Then it sends pointer-enter and pointer-down events to the chosen hero's StoryChoiceButtonBhv and holds until the choice is made. When the target stop completes, it records the party again, the leanings before and after, and the logged errors, then quits (apart from the cosmic stop). It already hooks Application.logMessageReceived, but only to collect errors and exceptions. Nothing observes audio, so a hold that never starts its sound, or one whose EventReference is unset, goes unnoticed.

I need two facts. The first is whether the hold sound is playing just after the press. Right after the pointerDown dispatch I can ask Assets.Code.Audio.AudioEventUtils.IsEventPlaying("event:/ui/story/choice_hold") and store "playing" or "silent". The menu player uses the same query for the main menu's music and ambience, so I stay consistent with it instead of inventing another probe. I query straight after the press, not in a later frame. By then the button's hold may have finished and the sound stopped, and the check would fail for a reason unrelated to the bug.

The second fact is whether any hold found its event reference invalid. That shows up only as a log message, so I extend the existing handler. It counts messages containing "Invalid EventReference" whose stack contains "ClickToHoldAudio". Filtering on the stack keeps unrelated invalid references elsewhere in the run from failing this test, in the same way the upgrade player filters on "UpgradeSkill". The handler becomes a block lambda, but the error collection inside it stays the same.

Both values go out as one line when the stop completes: "hold: sound {m_holdSound}, invalid {m_holdInvalid}". I add it after the alignment lines so the existing expectations keep their order. The field is overwritten at every press, so the line reports the last press, and the class comment should say that. If no press ever happened, m_holdSound stays null and the line has nothing between "sound " and the comma. That can't match the assertion, so the test fails instead of passing silently. The count accumulates across the whole run, so an invalid reference at any earlier hold is still caught.

The test runs the shared CityStoryPlayer with CityStoryPlayer.Frames and the "StoryCultist" option. It asserts that the output contains "hold: sound playing, invalid 0". I use Contains rather than Equal because the player's other lines belong to other tests and shouldn't be duplicated here. Going through StartHarness.Shared should let this test reuse a run other tests in the class already make with the same player, frames and option, so it probably adds no new game launch. That is worth confirming.

Nothing else in this file has to change. The upgrade player and the menu player are getting similar sound checks separately, and their event names and stack filters are their own.